The test harness can start the service with an empty job, but the new analysis and result-query tests need a real structure loaded. They should be able to open the sample portal frame, or open a small custom model that keeps the sample's headings, through the client the way a user would.

Today the test service wrapper only starts the app and, when asked, posts to Job.New, so every test begins with an empty job. To cover static, buckling and dynamic frequency runs and the queries on their results, a test needs a model with nodes, members, restraints and loads. I want one helper on the service that opens the sample PortalFrame.json through Job.OpenSample by default. When a test passes its own data as JSON text, for example a small plate model, the helper builds a job file in the sample's own format and opens it.

I could build models through the structure endpoints one by one, as the console example does, but that is verbose for every test. Instead I parse the sample from the samples folder under AppContext.BaseDirectory with JsonNode and replace only its "data" node. That keeps the headings and the file format valid without my writing them out. The file goes to the service's Folder as job.json and is opened with Job.Open. Someone still needs to check that the samples folder is copied to the test output.